In the status bonus dialog, the local holding the formatted bonus string is called `num`. The name suggests a number, but the value is display text from `JobAvatarData.BonusRatingStr`. Rename it so the code reads clearly to the next maintainer. What the dialog shows must not change.

Right now the setup code fills `num` from `JobAvatarData.BonusRatingStr(BonusNum, true, true)`. It then joins that value into the long Japanese message in `LabelMessage.text` and puts it in `LabelNum.text` through `num.ToString()`. The value is already a string, so the name `num` is misleading. The `.ToString()` call also makes it look as if a number is being turned into text. I rename the local to `bonusText` at all three places. The name then matches what `BonusRatingStr` returns and sits apart from the `BonusNum` field it is built from.

I leave the `.ToString()` call in place and only switch its receiver. Removing it would be a separate cleanup, even though it does nothing here. The odd spellings `CatdKind` and `LavelKind` are fields that may be used elsewhere in the project, so I leave them alone. Nothing outside this method refers to the local. A check only needs to confirm that both labels show the same text as before for an attack bonus and a defense bonus.